Starting a new project leaves the previous project's data in place: redirects, custom code, the FTP profile and the last export folder all stay. New should empty the existing model so that panels already bound to its function objects show the cleared values at once.

Right now Init in DataModel has an empty body, so whatever New calls does nothing to the functions, _ftpProfileID or _lastExportFolder. The test only looked right because it swapped in a fresh DataModel, which would leave panels holding the old function objects. That means I must reset in place, not replace the model or the list. Each AHtAccessData already has Save and Load against an XmlElement. So I can build a new DataModel, save each of its functions into a scratch element and load that into the matching entry of _functions. This reuses the serialisation defaults and needs no per-type reset method. It relies on both lists having the same order and count, which holds probably because the constructor builds them the same way. It also relies on Load replacing lists rather than appending, which the test also pins. Then I clear the two strings.

The test should take a function object before New, call New, and assert on that same object. The RedirectData Items should be empty and the CustomData CustomCode should be an empty string. After that it loads twice and checks the generated output. I still need to check that New actually calls Init.